The arrow script's setup code is cluttered. It declares a local vector that exists only to hold the origin and is used once, later, to reset the pivot's local position. The code should be tidied so its intent is obvious, with no change in behaviour. This is part of a wider cleanup across the project.

In the setup method of flecha, a local vector named initialposition is built as (0,0,0) near the top. Nothing touches it until the end, where the pivot is parented to hijo.transform and its localPosition is set to that vector. The vector is never changed in between, so it is just the origin under a misleading name. "Initial position" suggests it stores where something started, but it is only the origin. I will drop the local and assign Vector3.zero directly. That reads clearly and matches the nearby comment that the pivot follows hijo.

Behaviour stays identical. The pivot still starts at center.position, is still aimed with LookAt at tracking, and still ends up sitting at its new parent's origin. The same kind of cleanup goes into meta, where tmpDir is built but appears unused, and into loadAd, where a redundant float cast is dropped. Neither of those changes affects this file. A quick play check that the arrow still rotates around hijo's position is enough.